In the invoice grid's status-image handler, the cell value read from the PROCESADO column is held in a variable named only `obj`. That makes the image-selection logic harder to follow. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The handler fills an image cell from the row's PROCESADO value. It reads that value through gvFacturas.GetListSourceRowCellValue and skips it when it is DBNull. When the value converts to a non-negative integer, it indexes ImgList.Images directly; a negative value falls back to ImgList.Images[2]. The value sits in a local named `obj`, which says nothing about what it holds. That matters here because the same value is converted twice and used as an image index. The comment above already explains PROCESADO's meaning, so naming the local `procesado` ties the code to that comment and to the column name.

This is purely a rename inside one block. I keep the DBNull check, the `>= 0` comparison, both Convert.ToInt32 calls and the fallback index as they are. I considered converting once into an int local, but that would change structure beyond the clarity goal, so I don't. Nothing outside this handler refers to the local, and no test should see any difference.